In the formula box with field-name autocomplete, the very first suggestion list after typing does not show its items. While the list is open, Enter and Escape also reach the form, so Enter presses the window's accept button and Escape its cancel button instead of picking or closing a suggestion. Inside the list, Enter should pick and Escape should only close it.

Right now the suggestion code sets suggestionBox.DataSource before the list has been added to Parent.Controls. Binding a list that has no parent probably does not fill it, so the first time the box appears it is empty, and only later updates show items. I move the parent check and the Controls.Add ahead of the DataSource assignment. I note the reason in a comment so nobody swaps the order back. Later calls are unaffected, because the parent check then finds the list already in place.

For the keys, IsInputKey only treats Tab as an input key while the list is visible. Enter and Escape are therefore probably taken as dialog keys first and go to the form's AcceptButton or CancelButton. I widen the condition to Tab, Enter and Escape, but only while suggestionBox.Visible, so the form keeps its normal behaviour when no list is open. In OnKeyDown, Escape currently hides the list and then drops through to base.OnKeyDown. I mark it handled and return, as the earlier branch already does. A test should type a partial field name in a real window, send Enter, and check that the full name is inserted with no dialog result and the first list populated.